The combat tests check pieces of a match on their own, such as joystick movement, but nothing runs a whole match the way a player starts one. I want an end-to-end test that logs in, presses Play on the Title screen, reaches the Map with the player and nine AI robots, walks onto the nearest loot and picks it up, then lets the robots play for a while. The test should fail if anything logs an error along the way.

The existing tests in CombatTests probably set up a scene directly. The joystick test, for example, checks that dragging moves the player at MoveSpeed. That leaves the real entry path unchecked: UITitle.PlayGameOnClick leading into BattleBegin and the Map scene. So I can reuse LoginTests.FastLoginToTitle, click Play, and wait with Harness.Until until the active scene is "Map" and GameMain.Instance.localPlayerActor is set. I'll put the collected errors in the failure message so a timeout is easy to diagnose. Then I assert that aiActorDict holds exactly 9 robots.

For pickup I pick the map cell in mapCellDict nearest the player and record its itemData.id. I drive MoveJoystick the same way the joystick test does: pointer down, begin drag, then a drag of 300 along the normalized x/z direction to the loot. I wait until the Unity object is destroyed (loot == null), release the stick, and assert the id is in roleData.itemNumDict. A straight-line run could be blocked by an obstacle or by a robot taking the item first, so the wait is bounded at 5 seconds. After that I wait another 8 seconds so the AI plays on, and assert no errors remain. BattleBegin logs its own "winNum:" debug line through the error channel, so I filter out messages with that prefix rather than changing BattleBegin as part of this test.